The database helper leaves connections open after running commands. This matters most when a query or update throws. Over time the connection pool can run out and later calls fail. Every query and update should release its connection whether it succeeds or fails.

Today the non-query method calls conn.Open() and then ExecuteNonQuery, and never closes the connection. Both DataSet-returning methods call da.Fill(ds) with nothing after it. Fill probably closes a connection it opened itself, but if conn is already open it stays open. In the non-query path the connection is always left open, on success and when an exception escapes. That is the likely cause of pool exhaustion.

I'll wrap each Fill and the ExecuteNonQuery call in try/finally and call conn.Close() in the finally block. The rest of each method stays as it is, and num is assigned inside the try before the issuccess check. I'm not switching to using blocks, because I still need to check where conn is created and whether it is shared. Close is harmless on a connection that is already closed, so the Fill paths are fine either way. A test should run each method once with valid SQL and once with failing SQL, then assert that the connection state is Closed afterwards.